Saved timer strings for chests, power refill and the other timer types are written with the device's current culture. If the player switches locale between saving and loading, the countdowns misparse or fail. These timestamps should round-trip the same under any culture.

StoreTimeData seeds every TimerManager.DataType entry in updateTimes with DateTime.Now.ToString(). That call uses the current culture, and its doc comment says the strings match StoreChestData's format. The readers elsewhere call DateTime.Parse with no culture. So an "en-US" month/day string read under "de-DE" either throws or comes back as a different date. Storing ISO strings or ticks would also work. Pinning both ToString and Parse to CultureInfo.InvariantCulture keeps the string form these stores already use, and it changes only the calls.

In this file I write the seed values with the invariant culture and update the comment. Every reader and writer of these strings has to change in step: Power's SetUpdateTime and its Parse, and StoreChestData's countdowns. Test code that injects times through SetPowerUpdateTime should format them the same way. Existing saves written in a non-invariant culture probably still need a look. A test should set a countdown under "en-US", switch to "de-DE", and get the same DateTime back.